Exporting or reading a range of time-history records ends early when only a start record is given: the default stop position is wrongly shortened by the start offset. Also, a missing metric metadata mapping causes a crash. Records through the end should come back, and absent metadata should be tolerated.

When stopRecord is -1, the code treats it as "read to the end" but sets it to TimeHistory.Count minus startRecord. Since stopRecord is then compared against TimeHistory.Count, it is apparently an absolute end position, not a length. Subtracting the start therefore cuts off the last startRecord entries, and with a large start it can even fall below startRecord and yield nothing. The default should simply be TimeHistory.Count. The existing clamp for values above Count stays as it is.

Separately, building metricMetaList calls Where directly on MetricMetaMapping, which throws if the mapping was never populated. I'll use a null-conditional and fall back to an empty List of X21MetricMeta, so the loop just sees no linear metrics. That is less invasive than requiring every caller to set the mapping. Tests should cover a nonzero start with the default stop, checking that the final record is included. They should also cover a null mapping processing without an exception.